Panel classes can only ask for commands by a HouseBaseType value or by a type name string. Some commands depend on the node itself, not just its type. A panel needs an overridable way to offer commands for a specific HBNode, returning an empty set by default.

Today GetCommandsForType has a string overload for types outside HouseBaseType, and probably an enum-based overload as well. Both are virtual and return an empty ListItem array built from a fresh ListItemCollection. Neither gives a subclass access to a particular node, so per-node commands have no natural home. I will add a third virtual overload that takes an HBNode. It will use the same empty default, so existing panels behave as before until one overrides it. Keeping the shared name means callers pick an overload by argument type. A string overload already exists, so I need to check that no call site passes null, which would now be ambiguous. The unused HouseBaseData.Common using also goes.

Callers that hold a node still have to be pointed at the new overload, and I need to check where that happens. A test should confirm that the base implementation returns an empty, non-null array for any node, including one of unknown type. It should also confirm that an override in a derived panel is the one actually called.